Chapter battles fought at a map point do not behave like the other battle modes. While a troop's or defender's HP eases from one round's value toward the next, Lua should get a steady stream of HP reports (attack side or not, current HP, max HP). Lua should also be able to end the battle cleanly. Today the troops, mother ships and ship groups that the chapter battle field spawns are not driven the way this needs. Chapter scripts cannot follow the fight, and ending it is not reliable.

FVChapterBattleField spawns its pieces in several places. The attacking troop groups come from its dictionary lookup, and DefendTroop comes from PoolManager.Spawn("FVTroopGroup"). Mother ships come from FVBattleConfig.getBattleMainShip, on both the attack path and the defend path, and ship groups are set up next to the ForceUpdateLod call. None of them marks the handle as driven by its owner. The handles expose m_isPassiveUpdate, and I think that flag makes a handle update passively under the field's control instead of running on its own. Left unset, the chapter pieces likely tick on their own path, so the HP easing and the reporting to Lua don't come out as the chapter expects.

I want to set the flag where each object is spawned, not change its default in the handle classes. These handles are pooled and shared with other battle types, and those may depend on the current default. One thing still needs a look: pooled objects keep field values between uses. I need to check that other spawners or the pool's reset put m_isPassiveUpdate back. Otherwise a troop group reused outside chapters could stay passive. The example scene also needs an FVChapterBattleField on the point root, so that BattleDispatcherUtils' chapter calls have a field to reach.

The test should run chapterbattle.lua until chapter.ended. Every HP report should carry maxHp 1000. Troop 100's reports should be non-empty, stay between 700 and 999, and never go up. The defenders' reports should never go up and should end at 300. After Lua ends the battle, the current point field should have a null BattlePostion, a null DefendTroop and an empty AttackTroopList. The shell test's pool scan should also skip destroyed objects.